The TextBox3 change handler keeps its working list of text lines in a variable called `troublemaker`. The name says nothing about what the list holds, so the validation that colours Label4 is harder to read. The variable should be renamed to describe its contents. Behaviour must not change.

In TextBox3_TextChanged a TStringList is filled from TextBox3.Text. The handler then walks every line from 0 to Count - 1 and sets wrongtext when any line is longer than 2 characters. After that it frees the list and, if wrongtext is set, paints Label4 red with white text. The logic is fine. The problem is the local name `troublemaker`, which hides the fact that the list holds the entered country lines. I'm renaming it to `laenderzeilen`, which matches the German naming elsewhere and the `labelzeile` rename in the label list refresh code.

This is a pure rename, so every use has to move together: the declaration, the construction, the Text assignment, the Count read, get_Strings and Free. A leftover reference would not compile, so the build is the main check. Other generically named locals probably deserve the same look. A test should confirm the result is unchanged: lines of up to 2 characters leave Label4 alone, and any longer line turns it red.